Sound, language and login are currently reached through a separate "settings" scene, opened by a button on the main menu and left with a back button. That extra hop serves no purpose: the three controls should sit directly on the main menu as a small panel in the lower-left corner, so the player can mute the sound, switch language or log in without leaving the menu. The separate settings scene and its main-menu button should go away. Tests that load the settings scene to check language switching should load the main menu instead and still pass.

Right now Register_Shop registers a "settings" scene backed by Settings(). That method sets up its own Camera(), adds a settingsMainMenu object, places the sound, language and login buttons in a row at x -4, 0 and 4 on y 0, and adds a but_return back button. MainMenu_Shop places a "settings" button at SettingsButton (7.3, -3) whose scene is "settings". I want the panel to live on the main menu itself, so Settings() turns into a builder that MainMenu_Shop calls in place of making that button.

Since the main menu already has a camera, Settings() must no longer call Camera(), and the back button has to go, because there is no scene to back out of. I'll drop the "settings" registration and the SettingsButton constant, keeping ShopButton. The three buttons move to the lower left, at x -7.3, -5.3 and -3.3 on y -4.4. The reason is that the shop button sits at (2.5, -3) and the old settings button at (7.3, -3), and the main menu's other buttons, such as the promo-code entry, probably occupy the centre. Whether the new spots clash with anything else on the menu still needs a look. The settingsMainMenu component keeps the same fields (sound, tlang, lang, tlogin, login and the blank language markers), so its behaviour should carry over unchanged. The header comment needs to say that settings is now a panel of the main menu rather than a scene.

Tests: LanguageButtonChangesTheTexts should load "main_menu", see "Log in" under login_text, tap "lang" and find "Cze" saved. The main menu may give a first-run gift of 1000 coins, which would break money assertions in tests that now load it. So the test base should mark "firstgame" as already had. The promo-code test should set the language through the "lang" pref, which is probably needed because the settings component on the main menu now reads it, rather than relying on loc.default_language.